The dashboard's receivables report still checks for the old StatusWierzytelnosci.Splacona status, which no longer matches how the project names a repaid receivable. Repaid receivables should be hidden from the dashboard grid and shown in the read-only colour, as the main receivables list does.

This dashboard control builds its grid source from wszystkieWierzytelnosci. It drops rows whose Status equals StatusWierzytelnosci.Splacona, then sorts by status, then by DataPozyczenia descending, then by DataDodania descending. In the row-style handler it also checks Splacona before applying the skin-based colouring. The status enum is probably being cleaned up across the project alongside other renames: RodzajPlatnosci.Przychód becomes Przychod, and ModulPlikowy/ModulWProgramie entries get new names. The receivables list elsewhere now compares against Oddana, so this control has to agree or it drifts out of step, or stops compiling once the old member is gone.

The fix is a plain replacement of Splacona with Oddana in both places. I am not adding a new filtering scheme, because the surrounding code only needs the same single-status comparison. The sort and the colouring logic stay as they are. One thing still needs a look: whether stored status values map onto Oddana without a data migration. A test should confirm that an Oddana receivable is kept out of the grid source.